InputUtility is hard to read for no good reason. IsTouchedBeganInSprite hands back a finger id through an out parameter named hash, and its summary calls it a hash too, so callers reading the signature misunderstand what they get. The file also has redundant explicit Vector2-to-Vector3 casts on touch.position, and a temporary Bounds variable that is used once. I want this tidied so names match meaning and needless noise goes away. Behaviour must stay exactly the same: same return values, same zero when nothing matches or input is disabled.

Today IsTouchedBeganInSprite walks Input.touches and converts each position to world space. It flattens z to 0 and, on the first Began touch inside sr.bounds, writes touch.fingerId into an out parameter called hash. Otherwise it writes 0, and it also writes 0 early when disabledInput is set. The value is plainly a finger id, not a hash. So I'm renaming the parameter to fingerId, updating every assignment, and fixing the doc summary so it says "it is 0" instead of repeating the wrong name. Callers use out with positional arguments, so the rename should not break them. It is still worth searching for any named-argument call (hash:) in other scripts, since that would stop compiling.

The casts (Vector3)touch.position are redundant. Vector2 converts implicitly to Vector3 with z set to 0, which is what the explicit cast does. So I'm dropping them in the ConvertScreenToWorldPoint call and in the three TouchInfo constructions. That assumes touchPos is a Vector3 field and that ConvertScreenToWorldPoint takes a Vector3. If either had a Vector2 overload, dropping the cast could change which one is picked, so I'll check both signatures before relying on the implicit conversion.

In the quadrant helper, tempBounds is built and passed straight to IsTouched. Inlining new Bounds(pivot, size) into the call changes nothing. I'm leaving the Began branch's default touchState and the z-flattening as they are. Other scripts get the same kind of cleanup in this pass: inlined one-use locals, Vector3.one, and renamed loop variables. A test should pin down that IsTouchedBeganInSprite still returns false with fingerId 0 when input is disabled or no Began touch is inside the bounds. It should also check that it returns the matching touch's fingerId otherwise, and that touch lists report the same positions as before.